After a PlotTo move, the reported pen position often doesn't match the requested target. It drifts whenever one axis reaches its goal before the other and the remaining distance is covered on a single axis. Later moves start from a wrong position, so the drawing gets progressively distorted. A PlotTo to a given point should report exactly that point, in every direction of travel.

Each of the four diagonal step routines first calls BereichsLimit. It then checks Xout and Yout. If X is already out, it does a single Y step with YPlusSchritt or YMinusSchritt and returns. If Y is out, it does a single X step and returns. Those early-return branches move the motor but never touch the tracked actual coordinate. So every single-axis step at the end of an uneven move is lost from the count, and the reported position falls short by that many steps.

The fix is to adjust the matching counter in each of those eight branches before the step. YPlusSchritt pairs with YactDec, YMinusSchritt with YactInc, XPlusSchritt with XactDec and XMinusSchritt with XactInc. That inverse pairing is unclear from the names alone. I still need to confirm it matches how the counters are updated on the normal diagonal path, so the sign convention stays consistent.

I'd rather not move the counter updates into the *Schritt helpers. They are probably also used on the diagonal path, which likely does its own counting, so that could double count.

The test should plot from the start to 35,5 and check the reported position is exactly 35,5. It should then plot to 5,25, which reverses the X direction while Y again finishes first, and check the report is exactly 5,25.